The code that builds the store page's backpack item cell sets the cell's size in a roundabout way: it adds a RectTransform and then casts its transform back to RectTransform. The cell should still end up 80 by 80, but set plainly, so the builder is easier to read and maintain.

Right now, when CampPanels builds the storePage grid, it creates the "BackpackItem" prefab cell, calls AddComponent<RectTransform>(), takes .transform from the result, casts that to RectTransform and then sets sizeDelta to 80 by 80. AddComponent<RectTransform>() already returns a RectTransform, and a component's .transform on that same object is the RectTransform itself. So the cast and the extra hop do nothing except add noise, plus a cast that could in principle fail at runtime. I'll set sizeDelta straight on the value AddComponent returns.

The cell's behaviour stays the same: it is still 80 by 80, and the BackpackItem, ObjectItem and RedNoteBehaviour wiring that follows is untouched. One thing still needs a look: whether Engine.Prefab gives back an object that already carries a Transform, and how adding a RectTransform behaves there. That question exists today too and this change does not affect it. A quick test that the created cell's RectTransform reports a sizeDelta of 80 by 80 pins the result down.